In Board, when the active path links, the two "linked" particle effects are spawned into inconsistently named locals: one is endParticle and the other is just particle. The same effect is also handled in BlackholeScene and GameController. The names should say which end of the path each effect marks, and should read the same in every scene, so the code is easier to follow.

In Board, when a pair becomes the active linked path, two copies of PREFAB_PARTICLE_LINKED are instantiated. The one placed on the last cell of the pair is called endParticle. The one placed on pair[0] is just called particle, which hides that it marks the start of the path. BlackholeScene has the same two-effect block with lastparticleObj and firstparticleObj. GameController has it with particle and particle2. I'll rename the first-cell local to startParticle so it pairs with endParticle, and apply the endParticle/startParticle pair in the other two scenes as well.

This is purely a rename. Neither object is referenced after it is positioned, so nothing further in the block depends on the old name. Spawn order, prefab source and positions stay as they are. I'm not merging the three copies into a shared helper because each one loads the prefab differently, and that would be a larger change than consistent naming. No behavioural test is needed. It is enough that everything compiles and that linking a path still shows a particle at both ends.